The roast-settings dialog does not handle the RoR delta-span preference under the same name the roast preferences use elsewhere. As a result, the span the user picks probably does not round-trip: on opening the dialog the combo may show the default rather than the saved value, and on saving the choice may not reach the setting the RoR calculation reads (or the project may not build). The dialog should load, keep and save the delta span through the same preference as the rest of the app, so the chosen span sticks across save and reload.

The dialog touches the delta span in three places. When it fills the controls, it reads sSpan from setAll.SetRoastPref.ROR_DeltaSpanBase and picks the combo entry by numeric Tag. In the apply path, it reads span from MainWindow.AppWindow.SetRoastPref.ROR_DeltaSpanBase. Before calling SaveSettings and then LoadSettings, it writes sSpan back to setAll.SetRoastPref.ROR_DeltaSpanBase. The preference the rest of the roast code probably uses is ROR_DeltaSpanSec, so this dialog reads and writes a different member. Because each read sits inside an empty try/catch, any runtime failure there is swallowed, and the value silently falls back to ROR_DELTA_SPAN_BASE_DEFAULT. That fallback hides the mismatch instead of surfacing it.

I'll point all three accesses at ROR_DeltaSpanSec. The other option is an alias property named ROR_DeltaSpanBase on the preferences class that forwards to the real one. I'd rather not do that: it leaves two names for one stored value and invites the same drift later. I'm leaving the default constant ROR_DELTA_SPAN_BASE_DEFAULT as it is, since it is only the fallback value. The smoothing and slew preferences, ROR_SmoothSec and ROR_SlewPerSec, already use their proper names and need no change. I still need to search the project for any remaining ROR_DeltaSpanBase references, such as serialization or migration of older saved settings, so an existing saved span isn't lost.

A test should pick a non-default span, save, reload, and check two things. First, the span combo selects the matching Tag. Second, SetRoastPref.ROR_DeltaSpanSec holds that value after LoadSettings, so the RoR calculation sees the same number the user chose.